Changing the password in the change-password form doesn't carry over to the next run. The form writes the new password to the appSettings key in the exe's config file, but the program's start reads the password from the user setting User_Password. After a restart the old password is back. The new password should be saved where the start reads it, so the change lasts.

Today frmChangePassword opens the exe configuration with ConfigurationManager.OpenExeConfiguration. It adds or updates ApplicationUserPassword in appSettings, saves, refreshes the section, and then sets the global ApplicationUserPassword. The global makes the inactivity check use the new password at once. The trouble is the store: startup loads ApplicationUserPassword from My.Settings.User_Password, so the appSettings write never comes back on the next launch. I could switch startup to read appSettings instead. But the settings value is the existing source, so I'd rather have the form write My.Settings.User_Password and call My.Settings.Save(). That also lets System.Configuration go from the form, and the doc comment needs updating to match. The old-password check and the global assignment stay as they are.

The MenuTests case currently reads back the exe config and clears the appSettings value. It should instead assert that TorriVo.My.MySettings.Default.User_Password is "new1" after a correct old password, alongside the global. Then it should reset the setting to "" so other tests don't inherit it. That also drops the test's System.Configuration import. The earlier wrong-password steps keep pinning that nothing changes without the right old password.